The method that collects the elements a curtain panel's adaptive placement points sit on never returns anything. It always reports kNotFound, because panels were assumed to be placed by their host alone. Adaptive panels do rest on other elements, and callers asking for those hosts get an empty answer. It should return each such element once, excluding the panel and its own points.

Today getPanelHostsFromReferencePoints checks its inputs for null and then returns kNotFound outright. The hosts array is never filled, even when the panel is an adaptive component whose points clearly lie on other elements. I plan to get the panel's placement point ids through AdaptiveComponentInstanceUtils.GetInstancePointElementRefIds and resolve each one to a ReferencePoint, skipping any that don't resolve. For each point I build a degenerate Outline at its position and collect the non-type elements whose bounding box intersects it, using a small tolerance. A true geometric "lies on" test would be more exact, but for an arbitrary host category it is far more work. Bounding-box containment is the practical approximation, even though it can over-report.

The candidates need filtering. The panel itself goes, along with any ReferencePoint (the placement points and their neighbours) and other Panels. Anything already in the array goes too, checked with find, so each host appears once. That check also means a caller's pre-filled entries are respected. I record the starting Count and return kOk only if something was appended, otherwise kNotFound, which keeps the old meaning for panels with no hosts. A test should cover a panel whose points sit on a single host: that host appears exactly once, and the panel and its points do not.